The temperature handlers (minimum set-point, maximum set-point, and step) take a lock on the form before writing to the device. The lock is only released if the write finishes normally. If parsing the text or the device write throws, the lock stays held. Any later code that locks the same form instance from another thread can then hang. Whatever happens during the write, the lock must always be released, and the values sent and the restore-point behaviour must stay as they are today.

Each of these handlers checks the textbox value against its range: the XOR test for the set-points, and 0 to 2.55 for the step. It then calls Monitor.Enter(this), converts the text to hundredths, and calls SetValue or SetMaskValue. The max and step handlers also record lastvalue. Only after all that does it call Monitor.Exit(this). The pattern appears five times: once for the minimum, twice for the maximum, and twice for the step. The step and max handlers each have a Return-key path and a second path.

The Exit call sits on the straight-line path, so any exception between Enter and Exit skips it. Plenty can throw in there. Convert.ToDouble runs again on the textbox text, and SetValue or SetMaskValue talk to the device and can probably fail. Several handlers have an outer try, so the exception is probably caught and the form carries on as if nothing happened. The monitor, though, is left with one extra hold. Monitor is reentrant for the owning thread, so the UI thread itself keeps working and only the count grows. Any other thread that locks the same form instance would block forever.

The direct replacement would be a lock(this) block. I prefer to keep the explicit Monitor.Enter and put everything after it in a try, with Monitor.Exit in a finally. That matches how the file already expresses the locking and changes only what is needed. Enter stays outside the try on purpose. If Enter itself fails, nothing was acquired and there is nothing to release. I also leave the body's indentation as it is, so the existing comments and statements stay untouched and the change is easy to check.

Behaviour on the success path must not change. The same value is computed, SetValue(value, mintemp), SetValue(value, maxtemp) and SetMaskValue(255, value, step1) are called exactly as before, and lastvalue is updated in the same place. Because lastvalue is assigned after the write inside the try, a failed write still does not advance the restore point. On failure the exception still propagates to whatever outer handler exists, so the message boxes and reverts work as now. The unchecked UInt16 cast in the step paths does not throw, so it adds no new failure mode. The range checks and the rounding are not touched.

I should also search the rest of the file and project for any other Monitor.Enter(this) pairs that follow the same fragile pattern. Those would need the same treatment, and this change does not cover them. It is also worth checking which code elsewhere locks the form, to confirm which threads actually contend for the lock.

A test should force SetValue or SetMaskValue to throw from one of these handlers. It should then check from a second thread that Monitor.TryEnter on the form succeeds, which shows the lock was released. It should also confirm that lastvalue still holds its earlier text after the failed write. A companion test on the normal path should check that the expected scaled value, for example 50 for a step of 0.5, reaches the device and that lastvalue is updated. Together these show that only the failure path changed.